The shared common library now lives under the RalvivoCommon namespace, and the scope-only sampling mode is now named ScopeModeE. This settings file still refers to the old EdaqCommon namespace and the old mode name, so it no longer compiles. It should build against the renamed names and behave exactly as before.

Today the sample-count getter reads DefaultNumberOfSamplesToBeRecorded from mScopeQuickSetSettings only when SamplingMode is CloverSamplingMode.JustScopeE or ZeroModeE. In every other mode it returns 0, while the setter still stores the value in all modes. The file also imports EdaqCommon. Both names have been renamed in the wider codebase: the common namespace is now RalvivoCommon, and the enum member is probably now ScopeModeE. The CloverSamplingMode definition still needs a look to confirm that name. Other files get the same import swap, plus static usings for ApplicationGlobals and DataTimes and RalvivoThreadsV2 in place of EdaqThreadsV2.

I could keep the old name working with a using alias, but that would leave the stale name in the code. I'd rather update the import, the enum reference and the explanatory comment directly. The mode check stays an OR over the same two modes, and the 0 fallback stays, so behaviour does not change. A test should confirm that the getter returns the stored count in ScopeModeE and ZeroModeE and returns 0 in any other mode.